The supplier statement screen in the Finance area is full of bare numbers: document category 2, date-range types 8 and 20, print modes 1/2/3, voucher types 12, 13, 16, 21 and 22, and a 100-second command timeout. Readers need the nearby comments to guess what they mean, and some have no comment at all. If a code value changes in the shared definitions, this screen silently drifts. I want this screen to use the project's shared named values everywhere, with exactly the same runtime behaviour: same statements, same totals, same print, preview and export handling.

Today the statement window hard-codes its domain values. It passes 2 as the purchase category to GetCSCurrencyFromComboBox and to ChangeGridTitleForIsTaxInclusive. It sets cboDateRangeType to 20 for a custom range and falls back to 8 when a saved range type is not in the list. HandlePrint is called with 1, 2 or 3 and switches on those values. The voucher loop switches on 12, 13, 16, 21 and 22, LoadPIDetail receives the literal string "12" for freight detail, and every MySqlCommand gets CommandTimeout = 100. Only some of these carry comments like "20 means user customize periodic", and those comments are the only place the meaning is written down.

The project already has a shared constants holder, MyClass.gConst, which this file uses for MSG_ID_SUPPLIER_STATEMENT. My plan is to route every one of these literals through it: DOC_CATEGORY_PURCHASE, DATE_RANGE_TYPE_CUSTOM and DATE_RANGE_TYPE_THIS_MONTH, PRINT_TYPE_PRINT, PRINT_TYPE_PREVIEW and PRINT_TYPE_EXPORT, DOC_TYPE_PURCHASE_RECEIPT, DOC_TYPE_PR, DOC_TYPE_RI_SHIPPING, DOC_TYPE_MAKE_PAYMENT, DOC_TYPE_PO_DEPOSITE, and TIMEOUT_CMD. Some of these names are odd, such as DOC_TYPE_PO_DEPOSITE. I would rather use the shared names as they stand than invent a second, local enum for this window. A local enum would fix readability here but would still duplicate the truth, and it would not follow other Finance screens if the shared values moved.

Several details have to hold for this to be a pure rename. The voucher-type and print-type cases are switch labels, so those gConst members must be compile-time const ints, not static readonly fields. I need to check that before relying on them. The date-range fallback assigns SelectedValue as an int, while the line just above it assigns a string from intDateRangeType.ToString(). I am keeping the same int-typed assignment with the same value, so the combo's matching behaviour does not change. The freight branch of LoadPIDetail takes a voucher type string, so I call ToString() on the receipt constant, which yields "12" only if the constant really is 12. The same applies to the check in LoadPIDetail that prefixes a minus sign for type 13.

The riskiest substitution is the timeout. I need to confirm TIMEOUT_CMD equals 100. If it holds a different project-wide value, the queries on this screen will run under a different limit. That may be acceptable, but it is a behaviour change I should know about rather than slip in. Each value needs the same check: purchase category 2, custom range 20, this-month 8, print/preview/export 1/2/3, and voucher types 12/13/16/21/22.

Apart from this file, nothing else needs to change as long as the constants already exist with those values. The existing "20 means…" comments become redundant but harmless. I would leave them alone rather than widen the edit.

For testing, a small check that asserts each gConst member used here still has its old numeric value would pin the equivalence and catch future drift. Beyond that, I would run a supplier statement over a custom range and over a stored range type that no longer exists, to exercise the this-month fallback. The period should include goods received, a purchase return (negative qty), freight with goods detail on, a payment, and a zero and non-zero prepayment. Print, preview and export should each be triggered, and the output should match what the screen produced before.